The grouped sales-notification lists in TalmeLin need to include gln and keyno when the backup setting's "kok" flag is "-1". The sales form doesn't read that flag, so the lists can't tell whether to add those columns. The form should load the flag and expose it.

The satis form reads its per-site settings from the first row of dataGridViewAYR at load: "aus" goes into birlestir and "oyz" into yazarkasaOnline, and only "-1" turns the cash register path on. Nothing reads "kok" yet. The TalmeLin database class, which has no reference to the form, therefore can't learn whether the grouped lists (satbilgrp, satbilgrph) should carry gln and keyno. I'll add a public static string kok on satis, defaulting to "0". I'll set it from the "kok" cell next to the other two reads. Making it static lets evvotia_db and the example program read or set it without a form instance.

The "0" default keeps current behaviour before any form loads. That column has to exist in whatever fills dataGridViewAYR, or the read fails like the neighbouring cells would, so I'll need to check the query behind it. A test should pin down that after loading a normal setup the value is "0".